When report generation fails, the dialog is told the state turned to error before the error message is filled in, so the error box can show up empty. Listeners that react the moment IsError becomes true should see the real message.

The report generator's catch block sets state.IsError = true and only then assigns state.ErrorMessage = e.Message. If setting IsError raises StateChanged, which seems likely since the dialog shows its box when IsError turns true, any handler running right then reads a null message. The fix is to assign ErrorMessage first and set IsError last, so the flag only flips once everything it stands for is in place. I prefer this over having the dialog re-read the message later, because the ordering bug sits in the producer, and every listener would otherwise need its own workaround.

The existing test only polls IsError and IsSuccess, so it can't catch this. It also needs to subscribe before the task fails. I'll pass a lazy group sequence that blocks on a ManualResetEventSlim until the handler is attached, then have the handler record ErrorMessage at the first error change and assert it is not null or empty. IsSuccess should still never become true.